The NEN7120 code is being moved onto renamed shared enumerations: the electricity energy carrier value, validation result values and the Energiedragers enumeration helper. The report table row for "gebouwgebonden installaties" still uses the old electricity carrier name and will stop compiling. It needs to keep showing the same kWh value under the new naming.

The report row for "gebouwgebonden installaties" reads the electricity entry of epRes.EP_tot_ci, using EnergiedragerEnum.Elektra.Index() as the index. It divides by 3.6 to turn MJ into kWh, then by Tabel5_4.f_P_del for the same carrier. Related files now use EnergiedragerEnum.Elektriciteit, for example in the Tabel5_5.K_CO2 call in the XML export. They also rename validation values such as ovInformatie to Informatie and Ok to OK. So the electricity member in this file probably no longer exists under its old name, and the code won't build until it is updated.

The fix is to swap Elektriciteit in for Elektra in both places, the index lookup and the delivery factor. The arithmetic, the rounding with ToString(0) and the other rows stay as they are. A quick search of the rest of the file for any remaining Elektra or old result names is worthwhile. A test should confirm that a known MJ value still yields the same kWh figure in this row, for example 3600 MJ with factor 2.5 giving 400.